The base data reader exposes `GetDecimalValue` and `GetStreamValue` accessors that just push `CurrentValue` through a generic conversion. A stream cannot sensibly be made from a read text value. Drop both accessors so the reading surface holds only values the readers can really produce, and derived readers need not support them.

Today `GetDecimalValue` casts `ConvertValue(CurrentValue, typeof(decimal))` and `GetStreamValue` casts `ConvertValue(CurrentValue, typeof(Stream))`. Both are virtual, so every reader inherits them. Whether a conversion from a node's text to a `Stream` ever succeeds probably depends entirely on `ConvertValue`. I could override them in the XML reader, next to the new `GetSerializableObjectValue` handling. That would keep a stream accessor nobody can honour in general, so I prefer to delete both. The neighbouring accessors such as `GetDoubleValue` and `GetLocalizableStringValue` stay as they are.

Because the methods are virtual, any derived reader that overrides them will stop compiling, and every caller needs a look. The `GetStreamValue("SearchData")` call in `SysBaseFolder` takes a column name and is a separate entity accessor, so it should be unaffected, but I will confirm it resolves elsewhere. Callers that want a decimal probably need to read a double or a string and convert it themselves. Tests should confirm that the base reader no longer exposes these two members. They should also confirm that the remaining accessors still return converted values unchanged.